The music-serving code is hard to read because its names say the wrong thing. The helper that finds where cached audio lives is named as if it returned a temp folder, and its local variable is named after the documents folder, yet it asks for the Caches directory. The request handler has a vague name, there is an empty `finally` block, and there are a stray semicolon and a redundant temporary. The names should say what the code does, and the dead bits should go. Behaviour must stay exactly the same, because the player depends on how files are served today.

The path helper, now `getTempPath`, asks `NSSearchPath.GetDirectories` for `CachesDirectory` in the user domain. It returns "" when the result is null or empty, and otherwise the first entry. Both the method name and `docPaths` point at the wrong folder, so I'll rename the method `getCachePath` and the array `cachePaths`. I'll return `cachePaths[0]` directly and drop the extra semicolon. The empty-result branch has a comment saying the paths become relative to the working directory in `manager`. Since I'm renaming `manager` to `handleRequest`, that comment has to follow the new name or it will point at nothing.

`manager` is the per-request handler called from the `EndGetContext` callback. It takes the file name from the raw URL, parses it as a query string, and builds `basePath` and `filePath` from the cache folder. It serves the file only when `filePath` starts with `basePath` (ordinal comparison) and the file exists. I'm keeping the two calls to the path helper rather than reading it once into a local. That change would be harmless, but it goes beyond a rename, and I want this pass to be purely cosmetic. The empty `finally` after the startup `catch` does nothing, so it goes. The `catch` still logs and nulls `listener`.

Nothing else in this file should change. Other files are getting the same kind of renaming in parallel. There are no callers of these private methods outside this class, but I'll still search to be sure. A test should confirm that behaviour is identical. A name inside the cache folder should be served. A name like "../x" should be rejected. A missing file should still give an empty 200. And if the cache lookup comes back empty, paths should still resolve against the working directory.